When a user asks to remember a fact in user memory but declines consent and picks "keep to this workspace", the memory tool reports that nothing was stored. That choice should save the fact in the workspace memory only, not in user memory, and report success.

Right now, in the user-scope remember path, MemoryTool asks the consent broker and handles exactly two cases. If the outcome is Allow, it grants consent for the workspace and goes on to the user memory. Any other outcome returns a failure saying nothing was stored. ConsentOutcome.DenyKeepFallback falls into that catch-all, so the user's explicit "keep it here" choice gets dropped.

I'll check for DenyKeepFallback before the Allow guard. In that case I call _memory.Remember with the fact and ParseDuration(p.Duration), the same call the workspace path probably uses, and return a success message saying the fact stays in this workspace and is not in user memory. I must not call GrantConsentAsync here, because the user did not consent. Plain denial still gets the existing failure. A test should use a broker that returns DenyKeepFallback and assert three things: the result is a success, the fact can be recalled from workspace memory, and user memory recall comes back empty.